Singleton access across the codebase is spelled out as `SingletonBehaviour<ChestManager>.Instance` and the like. It is verbose and hard to read, and it hides which class is meant. Calls should read simply as `ChestManager.Instance` and so on, with behaviour unchanged everywhere.

In ChestManager, the static helpers OnSave, OnLoad and OnReset reach the singleton through `SingletonBehaviour<ChestManager>.Instance`. OnReset repeats it on every loop pass to zero each Inventory slot before calling OnSave. Since ChestManager derives from `SingletonBehaviour<ChestManager>`, the inherited static `Instance` can already be named through the derived class as `ChestManager.Instance`. It is the same static member, so the change only affects how the code reads, not what it does. I'm not adding a new accessor or cached field. That would change ownership and timing, and the base class already gives what's needed.

The same spelling is scattered through other classes: ChestSlot, ItemController, DeathCounter, BossController, the CardJackPot table code, CharacterManager users, NGuiHud users, FacebookController and more. I'll rewrite each one the same way. Where the target class lives in a namespace, such as Table and GameRoomView in CardJackPot, the short name has to resolve from the call site, and I'll check that. This is purely textual, so a compile and a smoke run covering save, load, chest reset and a purchase are enough to confirm nothing shifted.